In the campaign test setup, the AI opponent cars are disabled only after the whole array has been built, in a separate loop. Each AI car should be disabled as soon as it is created, so the opponents never run as active cars while the rest of the test scene is still being assembled.

Right now the test builds each AI car inside a Select lambda. The lambda creates an object named "Ai" plus the index, places it at 50 on x when the index is below `position` and at 0 otherwise, and adds an `AICar` with the spark effect. Only after ToArray finishes does a foreach set `enabled = false` on every car. That leaves a window where each `AICar` exists as an enabled component while later cars are still being built. If the engine's test harness runs OnEnable or similar hooks on add, the early cars may act before they are switched off. I want the disable done inside the lambda, right after `SceneBuilder.Add<AICar>`, and then drop the trailing loop.

I'm keeping the same array and the same values handed to `Hud` through `a_Ai`. It still needs a look whether `SceneBuilder.Add` itself triggers lifecycle calls before returning, since disabling right after Add cannot stop those. A test should pin down that every car in the `ai` array is disabled by the time `Hud` is added.